The player hero class tracks which way the sprite faces with a private integer that is compared against the bare literals 1 and 2 across the walking, attack, idle-attack, sprite-offset and bullet-offset code. A reader has to find a comment to learn that 2 means right and 1 means left, and any mismatch with how other units express facing would go unnoticed. The hero should express facing with the same named left/right values the base unit class already defines, with no change to how heroes turn, mirror their offsets or fire bullets.

Right now CDPlayerHero keeps a private int headDirection that starts at 2, and every place that turns or mirrors the hero compares it against 1 or 2 literally. While walking toward an anchor it flips the sprite 180° about Y when the target's x is on the other side, sets headDirection to the new value and calls AjustPosAccordingDirection. On reaching the last anchor it enters the idle state and then turns back to face right. The three attack-related states repeat the same flip logic against GetFirstEnemy, and all three force HERO_UNIT_HERO_8 back to facing right. The two offset-adjusting switches pick positive or negative attackSpriteFixX and fallSpriteFixX based on whether headDirection is 2, and GetBulletX returns bulletOffsetX or its negation the same way. The only clue to what the numbers mean is the comment saying 2 is right and 1 is left.

The problem is not a wrong result but readability and consistency. Magic numbers scattered over a dozen branches make it easy to write a 1 where a 2 was meant, and nothing ties this class's encoding to the one the base unit class uses. CDUnit already has HEAD_DIRECTION_LEFT and HEAD_DIRECTION_RIGHT, so the hero should use them rather than its own private convention.

I considered introducing an enum or a bool such as facingRight, which would read even better, but that would diverge from CDUnit's existing int constants and force a wider rewrite of how facing is stored. Pulling the flip-and-adjust blocks into a helper is also tempting given how often they repeat, but that changes structure; I want this step to be a pure substitution so behavior is obviously unchanged. So I replace each literal, in the field initializer, every comparison and every assignment, with the matching CDUnit constant, and leave the rotation angles, the order of Rotate and AjustPosAccordingDirection calls, and the z-depth tweak in the walking branch exactly as they are.

The one thing this depends on is that HEAD_DIRECTION_RIGHT and HEAD_DIRECTION_LEFT still need a look to confirm they hold 2 and 1. Because headDirection is private, consistency inside this class is what really matters, and swapping every use keeps that consistency even if the values differed. But the existing comment describing 2 and 1 would then be misleading, so I want the values to match. I also need to catch every use, including the single-line forms in the offset switches and in GetBulletX, since a leftover literal mixed with constants would break the toggling if the values ever differed.

No other file needs to change, since the field is private and the constants already exist on CDUnit. I'll search the class for any remaining comparisons of headDirection to a number after the substitution.

A test should pin down that a freshly started hero faces right, that moving toward a target on the left flips it to left and mirrors the attack and fall offsets, that moving back to the right flips it again, and that reaching the final anchor leaves it facing right. GetBulletX should return positive bulletOffsetX when facing right and negative when facing left, and HERO_UNIT_HERO_8 should end each attack state facing right regardless of where the first enemy stands.